The generated figurine-placement scripts for the Lake House basement cast every sequence scene variable to Melnoro.Sequence.ISequence before calling Play. The cast adds noise to each of the twelve QuickPlace branches here and to similar calls in sibling scripts. Worse, it moves type checking to runtime: if a scene variable ever stops being a sequence, the build still passes and the failure only appears when a player places that figurine. These calls should invoke Play on the scene variable itself, with exactly the same null handling, logging and EventArg writes as today.

Each figurine branch does the same thing now. When a flag such as localVar_Fig1Down through localVar_Fig12Down is set, the branch writes the matching location into _GlobalVariables_.EventArg1 through EventArg12. It then checks the QuickPlace scene variable against null through a (System.Object) cast. If the variable is present, the branch casts it to Melnoro.Sequence.ISequence and calls Play(null). Otherwise it logs "Play Sequence: null sequence". The comment near the top says a missing sequence still leaves the slot written, and that ordering has to stay.

The ISequence cast is the part I want gone. An explicit cast to an interface compiles whenever the field's declared type is a non-sealed class, so it checks nothing at build time. If a field's type ever stops implementing ISequence, the code throws an invalid-cast exception at the moment the figurine is placed. The build would not catch it. Calling Play directly on the field lets the compiler confirm that the declared type exposes Play with a compatible signature. That only works if the field types (probably declared elsewhere in the project) expose Play on their own, without an explicit interface implementation. I still need to check that for each QuickPlace variable before relying on it.

I could leave the cast and add an `is ISequence` guard, or build a small helper that takes an object and does the cast-and-play. Both keep the check at runtime and add more code to generated output that is already repetitive. A plain member call is the smallest form that gives a compile-time guarantee. It also matches how the other generated scripts for the same basement read once they get the same treatment. The sibling files have the same pattern, both for these QuickPlace sequences and for calls such as FigurineTakeSFX, Global_FadeIn, RandomFigurineAudio2 and TalkCordelia_TableButtons_Look. Those need the identical edit so the generator's output stays uniform. The null argument, the SequenceEnded callbacks, and the comments that say Play does not block all stay as they are.

I am deliberately keeping the (System.Object) cast on the null check. That cast is different in kind: it probably exists to compare the reference itself instead of going through an overloaded equality operator on the field's type. Dropping it could change which "null" counts as missing. The else branch and its log text also stay unchanged. Because the EventArg assignment comes before the null check, a missing sequence still records the location and later figurines still run. This change does not alter that.

There is one edge case to watch. If any field is typed as a class that implements ISequence.Play explicitly, removing the cast either breaks compilation or binds to a different public Play overload. Binding to another overload is the worse outcome, because it compiles silently. So for each field I need to check which Play the call resolves to. I also need to check that passing null still selects the SequenceEnded parameter without ambiguity.

A test should place each of the twelve figurines with a sequence assigned and confirm that the matching EventArg holds the location and that the sequence received Play. With a sequence unassigned, it should confirm that EventArg is still written, the log line appears, and the remaining figurines are still processed. A full compile of the generated scripts covers the type side.